The JSON wrapper classes for vSphere models do not declare typed equality against their base model. Comparing an ApplianceNetworkingInterfacesIpv6AddressInfoJsonWrapper with a plain ApplianceNetworkingInterfacesIpv6AddressInfo therefore does not go through a strongly typed equality contract. The wrappers should advertise equality with their model type so that collections and comparers treat them consistently.

Today ApplianceNetworkingInterfacesIpv6AddressInfoJsonWrapper derives from ApplianceNetworkingInterfacesIpv6AddressInfo and implements only IJsonWrapper. It holds a raw _jsonString. Generic code that looks for IEquatable<T>, such as EqualityComparer<T>.Default, does not see a typed contract declared on the wrapper itself. The same gap exists across many sibling wrappers, including the Esx settings, Vcha, ContentLibrary, IsoImage and DNS info wrappers. I am adding the same interface to each of them so the wrappers stay uniform. Handling equality in one shared helper would not declare the interface on the type, and typed callers would still not find it.

I am declaring IEquatable<ApplianceNetworkingInterfacesIpv6AddressInfo> on the class. I still need to check that a matching Equals(ApplianceNetworkingInterfacesIpv6AddressInfo) exists or is inherited, that GetHashCode agrees with it, and that System is imported, since this file uses the short name. Some sibling files use the fully qualified System.IEquatable instead. A test should pin down equality and hashing between two wrappers with the same JSON, and between a wrapper and a plain model instance, including null.